If a write to the logger is refused because the firmware file check fails (for example, eto.bin is missing), the user sees the warning, but after dismissing it the device probably can no longer be connected. The warning should simply abort the write and leave the app usable. The lock field should also stay locked when a fixed universal code is entered.

In the write path, `hex_file_check()` runs, and a nonzero result goes to a switch that shows a message for each case. The `TS_zy` flag is left untouched on that early exit. It is probably set before this point to mark a transfer in progress, and the connect handler probably refuses to act while it is set, so a failed check leaves the form stuck. I still need to confirm where `TS_zy` is set and read. I plan to clear it as soon as the check fails, before the switch, so every failure case is covered. Clearing it in the connect handler instead would hide a transfer that really is running.

The test needs to pin down the whole sequence. With checkBox_hex on and no eto.bin, clicking button_write shows a modal box, which would block `PerformClick`. I will use a short WinForms Timer that finds the open form whose type name is MessageBoxForm and closes it. Then I simulate a logger with a serial, click the connect button, and assert that `HidHandle` is nonzero. I will also add a lock check: typing the fixed code "838489A" and unchecking `locked` must leave it checked.